In the world view's phase diagram, the red observer dot is sometimes drawn on the wrong side of the centre. When the observer's angle from the sub-solar point is negative, the dot appears mirrored above the centre instead of below it, which misrepresents where the observer sits relative to the Sun. The dot should land on the correct side for every angle.

Right now `longitude` is computed as the absolute value of `gl` minus the Sun's object longitude plus `pi`. The result then feeds into cos and sin to place the red dot on the radius-10 circle around (191,180). Taking the absolute value keeps the cosine but flips the sign of the sine. Any negative angle therefore gets mirrored into the upper half, and its dot is drawn above the centre when it should be below. I'll drop `Math.Abs` and keep the signed value. Cos and sin are periodic, so angles outside ±pi need no wrapping.

The current test only checks a red pixel at (130,47) with the default settings. It can't tell the two placements apart. I'll pick an observer at longitude -170. I'll also set a zone from the test machine's clock so that UT is 06:00, which puts the Sun over about 90° E. The observer is then 80° short of facing away from it, so the angle comes out around -80°. That places the dot near (192,189), below the centre. The sign cut from longitude and UT probably holds as I read it, but the assertion is what settles it. The test should check that pixel, plus the map marker at (6,47) for the new longitude.